When the local game button is pressed, the menu checks the game's newest version online. If the version server can't be reached, or it answers with something that isn't the version (an HTML error page, for example), the menu gets stuck on the please-wait window and logs an error. It should show the no-internet window instead. The player can then go back and try again, with no errors.

Right now the coroutine waits for the version request and passes the response text to AppVersion.CreateFromJSON, which calls JsonUtility.FromJson directly. It then runs int.Parse on result.v. A body that is not JSON probably makes FromJson throw. A JSON body without a usable v makes int.Parse throw. Either way the coroutine stops, the please-wait child stays active, and neither the update window nor the local game type panel appears. I could check wwwText.error, but that misses a reachable server that returns an HTML error page with no error set. So I'll handle it at the parse step. CreateFromJSON catches the exception and returns an empty AppVersion, so v is null. The menu then uses int.TryParse, and when that fails it hides the please-wait child and shows NoInternetWindow. I still need to check what FromJson returns for an empty body from an unreachable host, in case it returns null rather than throwing.

The test pins down both failure cases in one loop: first no version file at all, then a file holding an HTML page. Each pass expects NoInternetWindow to be active and the please-wait and local game type children to be inactive. It then presses ErrorBackBTNClicked, so the second attempt also proves that a retry after going back still works. Run.NoErrors at the end confirms that nothing threw.